The output policy names are muddled. "Fail if exists" means two things: key generation treats it as a hard failure when the key files are already there, while signing a delivery manifest treats it as "report the existing signature as skipped". The numbering policy is called "auto rename" in some places and "rename" in others. Callers can't tell from the name what happens to an existing output. I want one clear set of policies used everywhere: skip an existing output, reject it as an error, overwrite it, or pick a numbered unique name. Signing and key generation should each use the one they actually mean.

Today the key generation path opens its `ConversionOutputTransaction` with `OutputPathPolicy.FailIfExists`. It stages the private and public key files together and commits them in one go. The intent there is plain: if either key file already exists, the operation must not quietly succeed. `Sign` also checks for `FailIfExists`, but it does something else with it. If the signature file is already present, it returns a `DeliverySignatureExport` with the skipped flag set to true. It also catches `OutputAlreadyExistsException` at commit under that same policy, so a race ends the same way. One enum value carries two meanings: hard failure in one method, soft skip in the other. `Sign` also defaults to `AutoRename`, while the OCR layout exporter defaults to `Rename`. The vocabulary has drifted.

The cause is that the enum never separated "skip" from "reject". The path helpers now draw that line explicitly. Reserving an existing output throws `OutputAlreadyExistsException` under `SkipExisting`, which a batch counts as skipped. Under `Reject` it throws a plain `IOException`, which fails the item. Numbering is `UniqueName` everywhere. So this file has to pick, at each site, which of those it really means.

Key generation means `Reject`. A second set of keys must not overwrite the first, and reporting "skipped" would hide the fact that no new key was written. `Sign` means `SkipExisting` in both the early `File.Exists` check and the `catch ... when` filter, so the skipped-result behaviour keeps working under the new name. Its default becomes `UniqueName`, which keeps the numbering behaviour the old auto-rename default gave.

I could have kept a single "fail" value and let each caller decide how to treat it. But that is the ambiguity that caused the confusion, and batch code needs to tell skipped from failed by exception type. One behaviour change is deliberate. A caller now passing `Reject` to `Sign` will get an exception at commit instead of a skipped result, because only `SkipExisting` is caught. The transaction probably surfaces that as an exception derived from `IOException`, but I still need to check how `ConversionOutputTransaction` reports a `Reject` conflict.

Every other use of the old names has to move too. That includes the OCR layout exporter's default, UI choices, and probably persisted settings. If settings store the policy by name, old saved values need a look so they still load sensibly.

Tests should pin down three things for `Sign`. With `SkipExisting` and an existing signature, it returns the original path with skipped true and leaves the file untouched. With `Reject`, it throws. With `UniqueName`, it writes a numbered sibling. For key generation, a second run into a directory that already holds the key files must fail and leave the existing files unchanged.